The speech tests open a book and turn on speech by calling the forms' private click handlers by name through reflection. That skips what a user's click actually goes through. It also ties the tests to handler method names, and the library form is never shown. The wanted outcome is that opening a book, enabling speech and starting the audio book conversion go through the real buttons and menu items. Then the tests exercise the same path a user does and keep working if a handler is renamed.

Right now OpenAndEnableSpeech selects the first book in lstbxBooks, then uses a small reflective Click helper. That helper looks up "cmdOpenBook_Click" on the library and "mnuSpeechEnabler_Click" on frmDorberexViewer and invokes each handler, passing the form itself as the sender. ConvertToWave calls library.mnuAudioBook_Click directly. Because of this, the tests depend on the handler names, hand the two handlers called through Click a sender they would never get from a real click, and never show the library form. A handler that checks its sender, or a control whose click is wired to a different method, would behave differently in the tests than it does for a user.

I want to drive the controls themselves. I'll call cmdOpenBook.PerformClick(), mnuSpeechEnabler.PerformClick() and mnuAudioBook.PerformClick(), which raise Click through the normal event wiring with the right sender. PerformClick on a button probably does nothing unless the button can be selected, and a control on a form that isn't shown probably isn't visible. So I'll call library.Show() in both helpers before clicking, and I should confirm that the menu items also raise their event in that state. Once no caller is left, the reflective Click helper is dead code and goes away.

The reading and options tests use the same pattern of calling handlers directly, so they should move the same way: PerformClick for buttons and menu items. For events with no perform method, such as key, mouse and plain text-box clicks, the fallback is raising the control's protected On* method. The existing assertions should stay as they are and keep passing. The ConvertToWave check on lstbxCreateAnAudioBook.Text, and whichever viewer OpenAndEnableSpeech returns based on pulledTTSType, now confirm that the real click paths reach the same state the direct handler calls did.